No test covers a PLC symbol whose declared type is missing from the type list, such as a pointer alias. Add one, so that a change which drops such a symbol, mistypes it or breaks the whole symbol load is caught.

The symbol-sharing tests build a link from an XML source written to a temporary file and check what `Link.Symbols` holds after `UpdateNow`. None of them declares a symbol whose type name, here `T_POINTER_TO_INT`, has no entry in the type list. I expect the link to treat such a symbol as a pointer rather than reject it, but nothing pins that down. I add the test only and leave the reading code as it is. If the test fails, the fix belongs in the reading code.

I reuse the fixture `Source` and insert a read-only `Ref` node just before the `<Node name='GVL'>` element, so the rest of the tree stays the same. The test checks four things. `UpdateNow` returns true. `Ref` comes back with `DataTypeKind.Ptr`. Its `UserVisibleTypeName` keeps the declared name. `Counter` still loads, which shows the unknown type does not stop the other symbols from being read.